When a player opens the password prompt for a locked clan, closes it, and opens it again, confirming the correct password adds them to the clan more than once. The member count comes out wrong. One confirm should add the player exactly once, however often the prompt was reopened.

In DragonsUnionManager, when the chosen clan has a non-empty password, the code activates passwordCanvas and adds a listener to ConfirmButton's onClick that calls JoinPassword(id, password). Nothing ever clears that listener. Each time the prompt opens, one more listener stacks up on the same button. After a close and reopen, a single confirm fires JoinPassword twice, probably once with stale arguments from the earlier opening. I plan to call RemoveAllListeners on the button's onClick just before adding the new one. That is simpler than tracking and removing the exact delegate, and it fits because the prompt only ever needs one confirm action, bound to the clan currently shown.

The existing test scenario gets an extension. Bob rebuilds the castle, searches for "Secret", opens the union, and closes the password prompt. He then reopens it, types "drake", and confirms. The test checks that the count on the My Clan tab reads "Members: 2/20", which means he was added only once.